The license-acceptance checkbox on the setup wizard form is misspelled as "AcceptLicens". The same misspelling shows up in the field, its designer Name, its CheckStateChanged handler, and everywhere the form code and the UI tests refer to it. Anyone who looks the control up by name has to repeat the typo, and that is easy to get wrong. Please rename the checkbox to "AcceptLicense" everywhere, including the tests that find it by name. The wizard's visible behavior and the localized texts must not change.

Right now the designer creates a CheckBox field called AcceptLicens. It sets its Name property to "AcceptLicens" and wires CheckStateChanged to AcceptLicens_CheckStateChanged. The form code uses that field in several places. It sets the localized Text for Romanian, Hungarian and English, applies the colors and parent, and toggles Visible when the language step ends and in the step handling. checkIfLicenseAccepted reads its Checked state to enable NextButton and folderButton. The tests look the control up by its name string in LanguageAndLicenceTests and in the InstallTests setup helper.

The fix is a plain rename. The Name string has to change together with the field. The tests resolve controls through form.Get<CheckBox>("…") by name, so renaming only the field would make them fail at lookup. I'm renaming the handler too so it matches the control, and updating the event subscription in the designer to the new method name. Keeping "AcceptLicens" as an alias makes no sense in a WinForms form; the old name should simply go away. I'll search the project for any remaining "AcceptLicens" text. That covers resource files, other tests, and any .resx entries keyed by the control name, which still need a look.

Nothing else should change. Text, location, tab index and font stay as they are. The tests I'm updating should keep pinning down that the checkbox is hidden before language selection, visible afterwards with the localized text, and that it gates NextButton, folderButton and targetFolder. The only edit in those tests is the name they look up.